Visitors' contact enquiries are stored and acknowledged by email even when the honeypot, reCAPTCHA and form validation-code checks would reject the post. Any request carrying a non-empty Name gets through, including one made without ever opening the form. The enquiry should only be saved and mailed once those checks pass. When a check fails, the visitor is sent back to the contact page with nothing explaining why, and they should see a message saying what went wrong. The visitor's name should also appear in the acknowledgement email as plain text, not as markup.

In the ContactUs post action, the first thing inside the try is the block guarded by objEnquiry.Name != "". It calls _Enquiries.InsertEnquiries, sends the "User Enquiry" mail template through Common.SendMailBravo, and then returns a redirect to Thankyou on every branch: isExisting 1, 2 or anything else. The honeypot check, the reCAPTCHA check and the comparison of the validation-code cookie against ValidationCode come after that block. They only matter when Name is empty, which is the one case where nothing would be saved anyway.

The cause is simply the order. The save-and-mail region runs before the guards instead of after them. The cleanest fix is to move that whole region below the closing of the validation-code region, so that every early return in the checks runs before anything is written or mailed. I prefer moving it to copying the checks into the block, or to dropping it and relying on the later ModelState.IsValid section. Copying would give two versions of the checks to keep in step. The later section may behave differently, for example in which messages and redirects it uses, and I don't want to change what a valid submission gets. After the move, a post with an empty Name still falls through to that ModelState section as it does now.

The failure paths each call ModelState.AddModelError and then RedirectToAction("ContactUsNew", "Home"). Model state does not survive a redirect, so the visitor lands on a clean form with no hint of what happened. I'll set TempData["message"] next to each AddModelError, using an error closable div with the same wording: "reCAPTCHA validation failed. Please try again." and "Security validation failed.". The success paths already use this TempData pattern, and the contact page probably renders it the same way, though I should check that ContactUsNew actually outputs TempData["message"]. The honeypot branch is outside what I'm changing and needs a separate look to see whether it says anything to the visitor.

While I'm in the mail code, [UserName] is filled with Common.UppercaseFirst(objEnquiry.Name) straight into an HTML template. A name like "nora & ned" goes in raw. I'll wrap it in HttpUtility.HtmlEncode after uppercasing, so the mail reads "Dear Nora &amp; ned". The other placeholders come from AppInfo, not from the visitor, so I'll leave them as they are.

The carrier registration action has the same kind of gap. It should check the honeypot and cookie code and verify reCAPTCHA before handling the upload. It should also limit resume extensions to document types and encode the applicant's name in its mail. Its tests need an Apply helper that fetches the form to obtain a real validation code. That work belongs beside this change but is a separate action.

The contact test should pin three things. A genuine submission with a name containing an ampersand still reaches Thankyou with "Sent your enquiry successfully", and the mail contains "Dear Nora &amp; ned,". A bare post with only Name and Email stores no row. A post with a fresh antiforgery token but a stale validation code shows "Security validation failed." and still leaves the Enquiries count for Otto at zero.